When the server refuses a daily sign-in claim in the DayBouns2 window, the player must not get coins and must be able to close the window. Otherwise the lobby can get stuck, or local coins can drift from the server's.

Clicking RightCoin in the sign-in window probably hides CloseObj while the claim is pending, so the player cannot leave mid-request. The success reply restores it. A refused reply is a bare root element with no data, and on that path the close control probably never comes back. The handler may also still add the reward locally. I need to look at that reply handler and treat an empty answer as a refusal: add no coins and show CloseObj again. That fits better than a timeout or a forced close, because the player stays on the window and can try again or leave.

The test opens the window, lets it fetch the sign-in info, and records the coins. It then points the web helper at a path that has no reply file, so every answer comes back refused. After the click and a short run, the test checks three things: CloseObj is visible, the local coin total is unchanged, and it still equals the server's coins.